When two UI elements in the same panel share a name and type, UIController's registration fails with a generic duplicate-key error, not its own clear message. The descriptive "same name for two different entries" error should fire whenever a real collision happens, so misconfigured panels are easy to diagnose.

Right now the duplicate check in the panel loop runs before the type part of the key exists. It looks up panel.name + element.name, but entries are stored under panel.name + elementName + element.name. Those keys never match, so the UnityException never fires. A real collision only surfaces when elements.Add throws, probably as a plain argument exception from the dictionary, without the element and panel names in the message.

I'll move the check after elementName is worked out, including the "GameObject" fallback for a plain UIElement. It then tests the exact key that Add uses. As a side effect, the check now runs after element.Setup(), so the colliding element is set up before the error is thrown. Same-named elements of different types still register side by side, since their keys differ. A test should put two same-named, same-typed elements under one panel and expect the UnityException, and check that same-named elements of different types both register.